Code that watches storage for changes has to use several APIs on LinkRepository that do the same thing under different names. Some callers subscribe per changed entity, some through a sync callback, and some flip a database-use switch. Every consumer should register, get notified and release in one consistent way, so that UI view models and background sync see each commit the same way and clean up reliably.

Right now this view model gets its updater from LinkRepository.CreateUIStorageUpdater(true) and registers with AddSubscriber. In Dispose it undoes both with RemoveSubscriber and RemoveUIStorageUpdater. The snippet view model uses AddEntityChangedHandler and edits through context.Update. The snippet list uses SynchronizationPerformed and UnsubscribeFromSynchronization. The installer saves and restores state through UseDatabase. These are four ways of doing the same job, and I want one. The repository should hand out an updater with CreateUpdater(bool) and take it back with ReleaseUpdater. Handlers should be attached with AddSnapshotHandler and removed with RemoveSnapshotHandler, and each commit should arrive as one snapshot per subscriber. Property edits should go through SetProperty.

In this file, StorageUpdatedHandler stays the same, and the updater is still shared with RootContainer2 and SidebarViewModel. Their signatures probably need a look to make sure they accept the renamed updater type. Dispose has to keep its order: detach the handler first, then release the updater. The test should check three things. A single commit reaches both a UI updater and a sync updater as the same snapshot. A commit made through the sync updater does not come back to that sync updater. Data written this way survives a reload of the store.